The dispatcher always skips the first pending action when it drains the queue, so whatever was queued first never runs. Separately, if one queued action throws, the main-thread loop breaks while it still holds the queue lock. Every queued action should run, and one failing action should not stall the loop.

In three places the drain loops over pendingActions starting at index 1, so element 0 is silently dropped every time. Each loop body already wraps its call in try. This is a plain off-by-one, and starting at 0 is the whole fix. I will keep the per-item try so one failure does not abort the rest of the drain. A test should enqueue a single action and assert that it runs, and enqueue several and assert that all of them run in order.

The run loop in the lower part of the file takes the front of actions, removes it, and invokes it while still inside lock(actions). It has no guard, so an exception escapes the loop. A slow action also blocks producers the whole time it runs. I will only dequeue under the lock and invoke outside it, with a catch so the loop keeps running. I considered just adding a try inside the lock, but that would leave producers blocked for the length of each action. The idle branch keyed on ranAction stays as it is. A test should queue an action that throws followed by a normal action and check that the second still runs.